The add-in registry key path for a host (under Software\Microsoft\Office, or directly under Software\Microsoft for MapPoint and Visio) is built in two places that have drifted apart. Registration and unregistration should build exactly the same key as the rest of the code, so add-ins register and unregister consistently.

Right now the helpers class has an instance GetRegKey that calls Globals.IndexOfApp and checks the index against Consts.obdelixOfficeAppKeys.Length, returning an empty string when it is out of range. PerformAddinRegistration uses its own private GetRegKey plus a private reflection-based IndexOfApp, with no bounds check. In that copy a bad index probably throws and is quietly swallowed by the surrounding catch. Both copies hand-code the MapPoint/Visio special case, so any fix to one can easily miss the other.

I'll put a single static GetRegKey in Globals, next to IndexOfApp, and keep the bounds check. The instance method becomes a thin forwarder so its existing callers keep working. The registration loop calls Globals.GetRegKey directly, and the private copies go away. I still need to check that Globals.IndexOfApp orders members the same way as the removed reflection version, since the key array depends on enum order. I also need to check how OpenKey and CreateKey handle an empty path. Tests should pin down the path for each single host, the MapPoint and Visio paths, an empty result for combined flags, and the trailing AddIns\ path when pID is empty.